When a sync step adds an entity and the add hands back nothing, because the entity was not added, the run still counts that step as a success. The summary then reports items as "added" in InfoFlo or Outlook that never arrived, and the totals no longer match what actually happened on either side. I want such a step left out of both the added count and the failed count, so the summary reflects only real adds, updates, deletes and failures. Users and tests rely on the summary line to see what a sync did.

Today Commit returns a bool. For AddToDest it calls AddOutlookEntityToInfoFlo, and for AddToSrc it calls AddInfoFloEntityToOutlook. If the result is null it skips writing the header, but it still breaks out of the switch and returns true. The loops over destSteps and srcSteps then add one to counts[(int)step.Action]. A null add therefore shows up as "added" in the summary even though nothing exists on the other side. A bool only has two values, so the method cannot say "neither done nor failed."

I'll make Commit return bool?. True means the step was done, false means it failed (the existing logged SyncException path), and null means an add gave nothing back. The null branches return early, before any header is written, which matches today's behaviour of skipping the header. Treating the null case as a failure would be wrong: nothing errored, and the failed count would alarm users. Throwing would also wrongly log a SyncException. I'll update the doc comment to describe all three outcomes.

The two loops share the same tallying, so I'll move it into a small static Count helper. It increments the action's counter on true, increments failed on false, and does nothing on null. That keeps both loops identical and readable. Only the two add actions can produce null. Updates and deletes keep their current paths. Any other callers of Commit, if there are any, need a look, since the return type changes. The m_stop checks and the ++current progress numbering are untouched, so progress still advances for a skipped add.

A test should pin down that when the add returns null, the summary's added count stays at 0 and the failed count also stays at 0. An example is a contact or other entity the InfoFlo side declines to create. The test should also check that no header is recorded, so the next run does not treat the entity as synced. Normal adds should still be counted as before.